The property enums behind the export columns are named inconsistently. Keyword members carry a redundant "Keyword" prefix (KeywordPause, KeywordPrice, KeywordQuality and so on), monitor members use a "Monitor_" prefix, and ad group members are all upper case. The same concept therefore gets a different spelling in each exporter, which makes the exporters hard to read and easy to get wrong. I want these enums to use short, PascalCase member names, with every exporter updated to match. The exported files must come out exactly as they do today.

The keyword exporter builds its column list by adding entries to ExportColumns. Each key is the ToString() of a PhoenixKeywordProperty member, and each value is a localized header from SR. GetExportValue later walks those keys, turns each one back into the enum, and switches on it to append cells separated by tabs. So the enum member name is the link between the column definition and the code that writes values. Right now that link is spelled KeywordMonitorsCount, KeywordPause, KeywordPrice, KeywordQuality, KeywordMobileQuality and KeywordMatchType. Inside a type already called PhoenixKeywordProperty, the prefix adds nothing.

The cause is a naming problem, not a behaviour problem. The other exporters show that it spreads. Another keyword exporter already uses PhoenixKeywordProperty.MatchType and PhoenixKeywordProperty.Price unprefixed, and its Name member becomes Keyword. The monitor property enum prefixes almost everything with Monitor_, except CampaignName, AdGroupName and MonitorsCount. The ad group enum is all caps. I am renaming the enum members to short PascalCase names, and every place that adds a column or switches on a member has to move with them. In this file that means six ExportColumns.Add calls and the six matching switch cases for the renamed members.

I could keep the old names and add aliases, or map the names in a lookup table. I rejected both. Because keys go through ToString() and come back by parsing the string into the enum, two members sharing one value would make ToString() ambiguous. A separate mapping would also duplicate what the enum already expresses. A plain rename keeps a single source of truth. I am leaving KeywordPausedStatus and KeywordLinkUrl alone in this file for now, so some prefixed names remain in the keyword enum. Whether they should follow later still needs a look.

Edge cases are about keeping column alignment intact. The Quality key maps to a header with an embedded tab, and GetExportValue writes two cells for it, quality and then optimisation level. Only the case label changes, so that pairing must survive. That column is added only when ExportDeviceStatus is DeviceStatus.All, and the KeywordLinkUrl column follows the same rule. The MobileQuality case writes an empty cell plus a tab when the value is null, which keeps later columns in place. In the other keyword exporter, Price is deliberately skipped with a continue. Now that Price is the shared name, I need to confirm it still refers to the member that exporter means to skip.

Other code also has to change. The enum definitions themselves need updating, and so does every other reference to the old names, across the monitor, ad group and second keyword exporters and probably UI or settings code. Parsing from a string only fails at runtime, so any key strings stored outside the code still need checking. Saved column selections or templates holding names such as "KeywordPrice" or "NAME" would fail to parse after the rename. If such data exists, it needs a migration or a tolerant lookup.

A test should pin down that the export output is byte-for-byte unchanged for a fixed set of keywords. That means the same header row, the same cell order and the same tab count per row. It should run once with DeviceStatus.All and once with another status, so the conditional quality and link URL columns are covered. It should include a keyword with a null MobileQuality. It is also worth asserting that every key in ExportColumns parses back into its enum without throwing.